After a recompiled ARM9 function returns through its pop-and-return epilogue, the caller can resume in the wrong instruction mode. The Thumb bit in CPSR should follow bit 0 of the return address actually popped, not whatever R14 holds. This matters because ARM/Thumb interworking returns otherwise decode incorrectly.

At the `ret:` label the epilogue writes CPSR bit 5 from `ctx.R14 & 0x1`. The popped return address is in `temp_LR`, and that is the value passed to `Recomp.IndirectJump`. `ctx.R14` is a different register value, snapshotted into `temp_R14` for `Recomp.TailJump`. It probably still holds this function's own entry link or a value clobbered in the body. So the mode bit can disagree with the address we are really returning to. An interworking return from Thumb code into an ARM caller, or the reverse, then leaves CPSR in the wrong state.

The fix is to take bit 0 from `temp_LR` and correct the comment to match. I'm not touching the `TailJump` path or `THUMB_BIT_MASK_R14`. Other epilogues using the same pattern still need a look. A test should return to an address whose low bit differs from R14's and check that CPSR bit 5 matches the popped value.